The help screen, together with the level-complete and level-failed screens, still compares against the old camp and skin enum names (Enums.CampType, GameSkin.SUNNYSMILE). Those names no longer match the renamed enums, so the project won't build. The screens need to pick the same backgrounds as before.

The help screen currently checks LevelManager.DefendingCamp against Enums.CampType.LAKEBOTTOM to show the lakebottom background. Otherwise it checks LevelManager.Skin against Enums.GameSkin.SUNNYSMILE plus GameManager.IsDayTime and shows the sunny-smiles day sky and background. LevelManager now exposes DefendingCamp as Enums.Camp and declares Skin as Enums.GameSkin. The old names probably stop compiling once the enum is renamed, so every comparison has to follow. I rename the references in place and leave the branch logic alone. I'm assuming GameSkin.Default is the same skin SUNNYSMILE meant, since the sunny-smiles sprites stay tied to it.

The level-complete and level-failed controllers need the same rename, and any other callers still need a grep for CampType and SUNNYSMILE. Keeping a compatibility alias would just hide stale names. A check should confirm that the lakebottom camp still shows its background. It should also confirm that the default skin by day still shows the sunny-smiles day sky.